The settings window's enable/disable and pin-all-links handlers each broadcast the "TaskbarDock.AppIntegration::BinnedItemsChanged" message with a cast on the broadcast handle that adds nothing. The same call is written four times, and the extra cast makes each copy harder to read and hints that the handle's type is in doubt. This is part of a wider tidy-up of redundant casts and throwaway locals in the settings UI. The broadcasts should read cleanly while posting exactly the same message, to the same target, with the same arguments, at the same moments.

Each place that toggles the "TaskbarDock::Disabled" global atom then posts the registered "BinnedItemsChanged" message to every top-level window. This happens in the enable/disable branches, before pinning starts when the atom is not already set, and in the worker callback when DidPinAllLinks is true. Every call wraps Win32.HWND_BROADCAST in an explicit IntPtr cast before passing it to Win32.PostMessage. The cast only does anything if HWND_BROADCAST is declared as something other than IntPtr. If it is already IntPtr, the cast is noise repeated four times.

I plan to drop the cast and pass Win32.HWND_BROADCAST directly. First I need to confirm in the Win32 helper that HWND_BROADCAST really is typed as IntPtr and that PostMessage takes an IntPtr for its first parameter. If the constant is an int, removing the cast would either stop the code compiling or pick a different overload, and neither is acceptable. I could pull the whole broadcast into one helper, since the same long line appears four times. That would be a larger change than this cleanup needs, though, and it would move code the worker callback depends on. Here I only remove the redundant cast, the same kind of fix I am making elsewhere: reusing an already-cast radio variable instead of casting sender again, and dropping string copies and a Font local that only alias existing values.

Behaviour must not change. The atom is still added or killed before the broadcast, the message name is still registered through RegisterWindowMessage each time, and both wParam and lParam stay IntPtr.Zero. A useful check is that the project builds cleanly. Toggling the setting, and running pin-all with and without DidPinAllLinks, should still post the broadcast exactly once per transition, so listening integrations still refresh their binned items.